Game scripts check mouse events against several different names for the same event: MouseClicked, Click, MouseDown, Down and BUTTON_LEFT_BEGIN. Handlers should all test one agreed set of event names, so click and press handling stays consistent and builds against a single event type.

In this script, RelistenButtonClicked and the grid-cell handler both act only when type equals MouseEventType.MouseClicked, plus their canClick, canPlaySound or alreadyClicked guards. Other scripts spell the same idea differently. Click appears in the Cords and lava bubble code, MouseDown and Down in the woodpickup, giraffe, golf, jackal and animal games, and BUTTON_LEFT_BEGIN in WashElephant. The event type is probably being settled on MOUSE_CLICK for a completed click and DOWN for a press. Anything still using an old name would then fail to compile.

Here I only swap MouseClicked for MOUSE_CLICK. The handlers keep reacting to a full click, not a press, and the canClick, canPlaySound and alreadyClicked guards stay as they are. The other scripts get the same kind of rename, with MouseDown, Down and BUTTON_LEFT_BEGIN mapping to DOWN. The dispatcher that raises these events probably needs a look to confirm it sends MOUSE_CLICK and DOWN for the right input. A test should check that a click on a grid cell or the relisten button still triggers, and that a plain press alone does not.